Returning to the menu from a mission that was not won should open the energy popup only when no life is left. The menu currently decides from the energy page's in-memory count rather than the saved lives, and no test covers it. The menu tests are also weak: the first-run check only confirms the menu exists under an outdated "SNIPER MISSIONS" title, and the daily bonus is claimed by calling code directly rather than by tapping its button. The tests should check these flows the way a player goes through them.

In the menu tests, the helper that opens the inventory is a static method named Upgradepage. That is also the name of the game's Upgradepage type, so every use of the type's constants (Earnedcash, Levelsunlocked, Issoundmute and the rest) has to be written as global::Upgradepage. This clutters nearly every assertion in the file, and it becomes a real problem now that I want to set Upgradepage.Isfromlevel inside a setup lambda. I'll rename the helper to UpgradeScreen, which says what it opens: Menu, then "tap Inventory" and "wait 3". Then the type can be named plainly everywhere. The behaviour stays the same, and the rename touches every call site of the helper plus every global:: qualifier.

The real behaviour change is in Menupage. On the path for coming back from a level, it schedules Makeenergyup after 2 seconds when Energuypage.Mee.Energycount is below 1. That count belongs to another component and may not be filled in yet at that point of scene start, or may not match what was saved. PlayerPrefs "GameLifes" is what the lives tests already treat as the source of truth, since they set it and read it back. So the condition should read PlayerPrefs.GetInt("GameLifes") < 1. I could instead force Energuypage to initialise first, but that adds an ordering dependency between two MonoBehaviours. Reading the saved value avoids it.

The test for this runs two cases. I launch the menu with GameLifes at 0 and at 4 and with Upgradepage.Isfromlevel set, wait 3 seconds so the 2-second Invoke has fired, and assert that Energuypage.Mee.Isenergyshowing is true only when lives is 0. The case with 4 lives matters just as much: it keeps the popup from showing when it shouldn't. I'm relying on Isfromlevel alone to reach the branch that checks lives. Whether that branch also depends on how the level ended still needs a look, because the comment talks about a mission that was not won.

For the first-run test, asserting Menupage.Mee is not null proves almost nothing. After 7 seconds the intro should be over. The main camera should sit at the end of the intro path, (0, 0, -6), Menugroup should be at y 0 within two decimal places, and the last energy bar (index 9) should be lit for a full set of lives. The title text moves to "SELECT A CONTRACT", and the scene builder's OnStartText.mytext has to change to match, or the assertion just restates the fixture.

The daily bonus test currently calls DailyBonus_BM.Instance.ClaimBonus() with a comment saying it stands for the UI button. It should tap the button instead, which needs two supporting changes. The scene builder gets a ClaimBonus object, and an OpenMenu one, each carrying a UnityEngine.UI.Button whose onClick is wired to the matching method. The test Session's "tap" command also has to invoke a Button's onClick when the target has an enabled button and is active in the hierarchy, the way the event system would. The later same-day check still calls ClaimBonus directly. That's fine, since it tests the rule about the date and not the input.

The assertions should pin down the following: the cash reaches 500 and the day is 1 after the tap, the earlier "tap Contract" does not get through while the canvas is up, the popup appears only for zero lives, and the camera and menu positions after the intro. Everything else in the file should pass unchanged after the rename.